The view model files in the mobile app have collected many using directives that nothing in them references. Examples are old Elrilia core interfaces, constants, global state, analytics, OTP selector and client exception namespaces. They clutter every file, raise IDE warnings and hide real dependencies. We want these unused imports gone, with no change in behaviour.

In this view model, the usings at the top still pull in several namespaces the class body does not appear to touch. Among them are the Elrilia-area ViewModels under Financial.Portal.Api.Core, Core.Interfaces.General, Models.Constants, Utilities.GlobalStates, FinancialPortal.Client.Exceptions, Models.OtpMethodSelector, UIControls.Analytics, Login.Core.Services.Models, Models.General and Interfaces.Factories. They are probably left over from code that was moved or deleted. The same kind of leftover imports sit in many sibling view models, pages and helpers, so I am cleaning them across the project together rather than one file at a time.

I am deleting the directives only. I keep the ones still in use, such as Financial.Portal.Api.Core.Domain, FinancialPortal.Client.Services, Models.Observable, Core.ViewModels, the Xamarin namespaces, System.Windows.Input and Newtonsoft.Json. The risk is an extension method or an attribute whose namespace only looks unused, so the real check is that the whole solution still compiles on every target platform. No new unit test is needed, because behaviour should not change. A clean build plus the existing test run pins that down.